Several test classes each build the hero's sword and the enemy gladiator body by hand, and the copies have drifted apart. They use different collider types, a different parent slot, and only some set the city-1 unlock. Tests for potions, training and AI should all arm the hero and rig enemies the same way, as the scene does. Then a fix to the rig only has to be made once.

In this potion test file, a private HoldSword creates a "Sword" with a MeshCollider and a Weapon. It parents the sword under the player's child 2/0/2/0, runs Host.Frame, and calls UpdateWeaponReferences. The training test builds nearly the same sword but also sets m_cityUnlock to 1. The AI tests hang theirs at 2/0/2 with Item<Weapon>. The enemy-prefab builders in two other test classes list the same Part calls in a different order, except that only one of them adds child 15. I am moving the sword into one shared GameBoot.HoldSword, and the enemy body into one shared GameBoot.EnemyRig. HoldSword adds a Collider and an AudioSource, sets m_cityUnlock to 1, parents at 2/0/2, and returns the Weapon so the training test can change its quality. Here the call sites become GameBoot.HoldSword(l_list), and I drop the local helper.

The sword now sits one level higher, gets a plain Collider instead of a MeshCollider, and is a city-1 weapon. So the potion tests' asserted values, 220 hit points after 100 damage and 64 stamina after a hit, must still hold with that sword. They need a rerun. The shared enemy rig also adds child 15 and names the wave enemies "Enemy". Any lookup that relies on the old auto-numbered name probably needs a check.